The calls into the Newton physics library pass matrices and the gravity vector as raw float pointers, cast at each call site. Nothing checks that the right kind of value is passed. I want these calls typed end to end, so that passing the wrong struct fails at compile time instead of silently corrupting native memory.

Today every call into Native that passes a matrix or vector takes the address of a managed value and casts it to float*. That covers the offset transform in the box and sphere collider CreateNative, the body matrix in NewtonWorld_CreateDynamicBody, and gravity in two places in the world. The cast hides the type, so a Quaternion or a wrongly laid-out struct would compile just as well. The fix is to declare the Native entry points with typed pointers, probably Matrix* and Vector3*, and drop the casts. The other option, keeping float* and adding a helper for the cast, still lets any struct through. For this to work, Matrix has to be our own sequential struct: sixteen floats, row-major, row vectors, with translation in the fourth row. That is the layout Newton reads through the pointer.

The locals still have to live on the stack for the whole call. The setter's value parameter can be addressed directly, and the _gravity field is still copied to a local first. The Native declarations in the other file must change with this. The GetWorldPosition call site now uses forceUpdate as the argument name, so that signature probably needs a look. Tests should pin down that Matrix is 64 bytes with its fields in order, and that AffineTransformation puts the translation in M41–M43 with M44 set to 1.